Calling SetItemNull on an ItemSlot whose prefab has no compare icon, default label or grade icon wired up throws a NullReferenceException, and the slot never reaches its empty state. Slot variants that leave these optional parts unassigned should clear without errors.

SetItemNull resets the slot to empty. It already guards some optional references, for example iconLock with a null check. It still calls iconCompare.SetActive, sets labelDefault.text and calls iconGrade.gameObject.SetActive without any check. Its own doc comment says these three are used without null checks. So any slot layout that leaves one of them unassigned throws partway through the reset, and the rest of the clearing never runs.

I'll wrap each of those three in the same "if (null != x)" guard that iconLock uses. That keeps the file's style. It also avoids demanding that every prefab assign every field. The doc comment should lose the sentence about missing null checks. Other methods may use these fields too and probably deserve a look. A test should call SetItemNull on a slot with iconCompare, labelDefault and iconGrade all null. It should check that no exception is thrown and that the later resets still happen, such as hiding iconLock when it is assigned.